In the profile editor, pressing two keys in the same frame can push the cursor outside the profile lists. Moving right while no profiles are active, then confirming in that same frame, acts on a position that does not exist. Changing colour after every profile is deleted also misbehaves. The cursor should stay inside the lists, and an empty profile list should ignore colour keys.

Right now the "move right" handler in the profile editor only switches to "Remove Profiles" when there are active profiles. But the cursor clamp after it runs either way, so with an empty ActiveProfiles it sets SelectedItem to -1 while the screen stays on "Edit Profiles". If Enter is read in the same frame, it probably acts on index -1. The map editor's clamp against MapCycle has the same flaw. H/J, and the shoulder buttons, change SelectedColor with no check on Profiles, so they run even when the list is empty.

I'll put the emptiness check on the clamp itself, rather than adding more code after it, so the cursor keeps its value when the screen doesn't change. The colour keys will need Profiles.Count > 0. My test drives the keyboard through the harness. It holds Down+Enter and Right+Enter for one frame and checks that ActiveProfiles is still just "ACEPILOT". It then deletes profiles until Profiles is empty, presses H and J, and checks the menu is still "Edit Profiles".